The pluralizing helper in PuzzleObjective gives its parameter and temporaries awkward names: the input is called `@string`, and the bracketed group it extracts is called `left`. That makes a small text routine harder to read than it needs to be. Rename them to say what they hold, without changing the output.

Right now `_pluralize` takes its text as `@string`. That is a verbatim identifier reusing a keyword, and it appears twelve times in a few lines. The method finds the first "[a|b]" group and splits its contents on "|". It substitutes the first option when `number == 1` and the second otherwise. The local `left` actually holds the whole bracketed group including both brackets, so the name is misleading. When `number` is zero or negative, or there is no "[", the text comes back unchanged.

I'll rename the parameter to `phrase` and `left` to `group`. I'll leave the logic alone, including the repeated `IndexOf` calls and the `Replace`, which swaps every occurrence of that group text. Restructuring those would change the scope of this cleanup. The other puzzle scripts are getting the same kind of rename (`num`→`levelId`, `obj`→`data`, `i`→`elapsed`), so this fits the batch. Since the parameter is private and positional, callers shouldn't need edits. A test should confirm that 1, 2, 0 and bracket-free inputs produce identical strings before and after.